The legal-report text extraction returns wrong or missing values in three places. Constitution and other dates come out shifted by a few characters, or fail, when the source text begins or ends with whitespace. A notary name is dropped when the phrase "con número" appears somewhere earlier in the document. A volume written as "Tomo : N" is never picked up, because the looser "Tomo" match always wins first. All three should read the value that actually follows each marker, so that generated reports show correct dates, notaries and volume numbers.

In the date extraction, posIni, posFin and pFinalPun are all found by searching the untrimmed pText. The text that gets appended to FECHA_RET, though, is cut from pText.Trim(). If the input has leading whitespace, every index is off by that many characters, so the date is clipped at one end and padded with stray text at the other. Trailing whitespace can also make the trimmed string too short for the substring, and then it throws. The Contains check on the same line already slices the untrimmed pText, so the duplicate test and the appended value disagree as well. The fix is to slice pText itself in both places, so the indices and the string come from the same source. I don't want to trim pText at the start of the method instead. Other searches in that method probably rely on the current offsets, and I'd need to review all of them first.

In the notary extraction, the comment says outright that "con número" is searched from the start of the text, not from posIni. If that phrase turns up anywhere before the notary marker, its index is below posFin, so posFin is moved back behind posIni. The later posFin > posIni guard then rejects the notary without any message. Starting the search at posIni keeps the other two conditions as they are. They still stop at "." or " en ", and "con número" now cuts the name short only if it appears after the marker. I'll update the comment to say the search now runs from posIni.

In ObtenerTomo, the doc comment gives the order as last "tomo ", then last "Tomo", then "Tomo : ". Every "Tomo : " contains "Tomo", so the "Tomo" branch is always taken first and the "Tomo : " case is effectively never reached. I'll add a condition to the "Tomo" branch so it is skipped whenever "Tomo : " appears in the text. That lets control fall through to the later branch, which probably handles the colon form; I still need to check it before relying on it. Swapping the branches around would also work, but it would disturb more of the method than this single extra condition. The summary comment has to change to describe the new order.

One edge case: the "Tomo : " check looks at the whole text, not just near the last "Tomo". A document that has "Tomo : " in one place and a plain "Tomo 12" later will now use the colon form. I think that is acceptable, but it should be covered by a test.

Tests should cover four inputs. First, a date inside text with leading spaces or newlines, where the result must equal the exact date fragment. Second, a text where "con número" comes before the notary marker, where the notary must now be returned. Third, a text where "con número" comes after the name, where the name must still be cut before it. Fourth, a text with "Tomo : 345", which must give 345, while a plain "Tomo 345" keeps giving 345 as before.